A print-template detail row loses its link to its control. When a detail is attached to a PlantillasImpresionesDocs_Controles control, it stores the control's NumControl as its IdControl instead of the control's IdControl. Details should carry the control's real key so they stay linked and save correctly.

In the detail entity, the IdControl setter drops the PlantillasImpresionesDocs_Controles navigation when the control's NumControl differs from the incoming value. The fixup that runs when the navigation is assigned adds the detail to the control's PlantillasImpresionesDocs_Det collection, then copies NumControl into IdControl. So a control with NumControl 3 gives the detail IdControl 3 whatever its IdControl is. The foreign key is probably IdControl, so a mismatch stores the wrong key on save. The setter check and the fixup must both switch to the control's IdControl, and the comments need rewriting to match. Changing only one would leave them disagreeing, and a later key set would clear a valid reference.

Other entities in the same layer seem to have the same kind of wrong-key mapping, such as Placa for IdAutomotor and IdEmpresa for IdCliente. They get the same fix alongside this one. The deserialization guard stays as it is. A test should attach a control whose IdControl and NumControl differ and assert two things: the detail takes the IdControl, and setting that same value keeps the reference. Setting a different value should clear it.